The hex file writer has misleading comments ("How mucht bytes left to write") and redundant casts on values that already have the right type. This makes the record-building code harder to read. The file output must stay byte-for-byte the same.

The writer loop splits section data into chunks of at most 16 bytes. Its "how many bytes left" comment has a typo. The same comment appears in another writer, where it also says "records" when the limit is in bytes. The extended linear address record passes `upper` through a `(ushort)` cast, and the start linear address record passes `startAddress` through a `(uint)` cast. Both are probably already those types, so the casts add nothing. I will drop them and fix the comments. In the parsers I will also rename the unclear `sectionAddressTemp` to `expectedAddress` and remove a needless `(int)` cast on a byte. None of this is meant to change behaviour.

The risk is in the casts. `BigEndianBitConverter.GetBytes` picks its overload by argument type. If `upper` were wider than a `ushort`, it would emit more than 2 bytes and corrupt the record. Before removing each cast I must confirm the declared types of `upper` and `startAddress`. A test should write a file that has an upper address change and a start address, and assert that those records are unchanged.